The platform names "Android" and "IOS" are typed as literals in more than one view. If the online service ever expects a different spelling, the views can disagree. I want every view to report the platform name from a single shared definition and to tidy a redundant cast while I'm in there.

In this view the device platform is worked out by comparing Device.RuntimePlatform with Device.Android and Device.iOS. When one matches, devicePlatform gets the literal "Android" or "IOS", and otherwise it stays "Unknown". At least one other view builds an osPart the same way with the same literals. I'm pointing both at the shared AppConstantBase.Online_Os_Android and Online_Os_IOS values so the strings sent online have one source. Those constants should hold the same spellings the views use now, "Android" and "IOS", and that needs a check. Otherwise the reported OS value changes quietly. The "Unknown" fallback stays as it is.

While I'm here, the ratio (float)ok / (float)total only needs one cast. Once ok is a float, total gets promoted anyway. So the result is the same, including NaN when both are 0, which still falls through to the last branch.

A test should pin the platform string each runtime produces, plus the advice bands at 0.85 and at 0/0.